The life regeneration countdown coroutine keeps running after its life pool has been removed. Separately, updating the unlimited-life timestamp throws when the stored last-update value is empty or malformed. Both should be handled gracefully: the countdown should stop once its pool is gone, and an unreadable stored timestamp should simply be overwritten.

The countdown loop waits one second per iteration while IsCountDown(lifeId) holds, then refreshes the remaining time. If the pool for a non-empty lifeId is removed from lifePools while the loop is waiting, the next pass still calls RemainingTime and the rest of the body against a pool that no longer exists. That probably throws on the dictionary lookup, or at least works on stale data. I'll check right after the yield and break out when lifeId is non-empty and lifePools has no matching key. An empty lifeId probably means the default lives, which are not stored in lifePools, so that case must keep running. Checking after the wait matters because that is where the removal can happen.

SetUnlimitedLifeLastUpdate calls DateTime.Parse on the stored string, and that throws for a blank value, for example on a fresh save, or for a corrupted one. Using TryParse and treating a failed parse as "write the new value" keeps the rule that only a later time is stored, and lets an unparseable value recover on its own. Tests should pin down three things: the coroutine exits after its pool is removed, an empty or garbage stored value gets replaced, and an earlier value never overwrites a later valid one.